In RoomUtils, the method that builds a room's scene name stores the scene's name in a local called `sizeName`. That is misleading, because the value is the scene name chosen by the theme index, not anything tied to size. Please rename it so the code reads correctly. The output must stay exactly the same.

The method parses `theme` and `size` into `themeInt` and `sizeInt`. It looks up `projectScenes.scenes[themeInt].sceneName` and stores the result in `sizeName`. If that scene has no variations, it returns this value as is. Otherwise it appends the variation name picked by `sizeInt`, with the project prefix in front, joined by underscores. The comment already says the theme picks the scene and the size picks the variation. So calling the scene name `sizeName` contradicts the comment. It also invites someone to mix it up with `varName`, which is the value that really comes from the size index.

The fix is a pure rename of the local to `sceneName`, in all three places it is used. It is only a local variable, so nothing outside the method depends on it. Both return paths keep their exact output. Existing tests of the naming, if any, should still pass. A test could check that prefix "P", scene "Loft" and variation "Small" still give "P_Loft_Small". It could also check that a scene without variations still returns its plain name.